PlayerCamera and the types it reads expose members with meaningless placeholder names. Examples are Vector3_0, Vector3_1, Single_0 and Single_5 on the camera, Weapon_0 and Boolean_0 on Player, State_0 and gameObject_4 on the UI manager, and numbered string constants on AudioManager. Readers cannot tell what a property returns without opening it or trusting a doc comment. The members should have names that say what they are, such as the view direction, camera position, default field of view, aim sway, current UI state, sight panel and whether the player can shoot. Game behaviour must stay exactly as it is.

Today PlayerCamera has four public members whose names say nothing. Vector3_0 returns transform.forward and Vector3_1 returns transform.position. Single_0 returns defaultFov. Single_5 is an auto-property holding the aim sway that Update adds to pitch and yaw through two sine waves. Only the doc comments above them explain what they mean. The camera also reads members of other types that have the same problem: Player.Weapon_0 and Player.Boolean_0, GameInUIManager.State_0 and gameObject_4, the truck path's Single_0, and AudioManager.string_22 and string_23. Call sites such as the firing check in the input handler, which tests ui.State_0 and player.Boolean_0, cannot be read without looking up each member.

I am renaming, not rewriting. The camera's properties become Forward, Position, DefaultFov and Sway. The doc comments already describe them that way, so the new names follow the existing comments. I considered deleting the wrappers and having callers use transform.forward directly. That would touch many more call sites and lose a stable seam, so I keep the properties and change only their names. Getters, setters and bodies stay the same.

Renaming the camera alone is not enough, because this file reads members of several other types, and those renames have to land together or nothing compiles. Player gets Weapon, NearWeapon, CanShoot and IsDead. The Player doc comment still mentions Weapon_0 and NearWeapon_0, so it needs updating. GameInUIManager's state getter becomes CurrentState and its sight panel object becomes SightPanel. The truck path's length property becomes PathLength. The two bullet-time sounds become BULLET_TIME and BULLET_FLY, matching the upper-case style of the other constant names being introduced, such as SIGHT_USE. Weapon also renames its members, and its WeaponShotInfo fields become damage and hitResults. Animal reads those fields, so it has to switch over in the same change. ViewManager's ViewMode_0 becomes Mode for the same reason. After that I still need to search for every other reader of Vector3_0, Vector3_1, Single_0 and Single_5 on PlayerCamera, probably the sight and scope code that divides DefaultFov by zoom. I also need to check whether any scene, prefab or inspector binding refers to these names by string.

One edge case is that Weapon now has a property named Weapon on Player, so the property shares its type's name. That is legal in C#, but I should make sure no static member access on Weapon inside Player becomes ambiguous. Another is that UnityEngine types have members named Position or Forward, but they sit on other classes, so there is no conflict on a MonoBehaviour subclass. I also keep the existing misspelling CurrentLeveState, because renaming it is out of scope.

Behaviour must not change. The bullet-time start still picks the weapon's bullet transform when there is a player and the camera position otherwise, and it still plays the same two sounds in the same order. EndLastShow still switches back to GamePlayState only when the UI is in GameLastShowState and the level state is NONE. Truck movement still advances by TruckSpeed times deltaTime divided by the path length, capped at 1. The firing gate still requires GamePlayState, a player that can shoot, and, when the sight panel is active, that the sight slider is not being dragged.

Nothing here changes any logic, so a successful compile across the whole project is the main check. Beyond that, I would play one motion-mode level and confirm that the truck moves, the scope sways while aiming, firing is blocked while dragging the sight slider, and the bullet-time shot plays both sounds and returns to play state afterwards.